Disconnecting a device by its packed DeviceID in cDevicesGroupsManager acts on the wrong device. The ID counts device numbers from zero, but groups count from one, so the call hits the device before the intended one. The intended device must be disconnected.

The overload DisconnectDevice(DeviceID, CardAttrib) loads the ID into m_objDeviceIDParser. It then passes GroupID and DeviceNumber unchanged to the other overload, which takes a Short device number and a TypeOfIO. The packed DeviceID keeps the number from zero, as the controller sends it. cDevice builds its DeviceID with DeviceNumber − 1 and reports DeviceNumber as the stored value + 1. cDevice.ParseDeviceID also adds one for the DeviceNumber part. So the named-number overload expects numbering from one, and today it gets a value one too low. Device 0 in the ID becomes device 0 in the group, which probably matches nothing.

I fix this at the call site by passing CShort(DeviceNumber + 1). Changing the overload itself would break callers that already pass numbers from one. Other callers that feed a parsed DeviceNumber into the named-number overloads still need a look. A test should build a groups manager with one group, connect its first device, disconnect it through the DeviceID overload, and check that the same device reports disconnected.